Seniority step changes are applied in the wrong months for two change-period modes. With "January of the following year if it falls due in the second half", the code currently flags a change in any month, not just January. With "by fortnight: due month or next month", a seniority falling due in the second half of a month fires in the month before it falls due rather than the month after. Payroll then applies seniority increments at the wrong time. Each mode should trigger only in the month that its own rule defines.

Inside a large OR chain, the helper returns true when the period being calculated (periodoACalcular) is the month a seniority change takes effect. This depends on datos.PeriodoCambioAntiguedad and the seniority date fechaAntiguedad. Most branches tie the result to a specific month of periodoACalcular, as in EneroAnyoVencimiento with periodoACalcular.Month == 1, and both InicioSemestre branches. The two EneroAnyoSiguienteVencimientoSiVenceEnSegundoSemestre branches never look at periodoACalcular.Month. The first one tests only fechaAntiguedad.Value.Month < 7, so every month of every year returns true for a first-semester due date. The second one tests only month >= 7 and a year check against periodoACalcular.Year - 1, so it also fires in every month once the year condition holds.

My fix for the January mode is to add periodoACalcular.Month == 1 to both branches. That matches how the sibling rules are written, and I keep the existing semester split and year comparison. I could instead fold the two branches into one January check with an inner OR. Keeping them separate mirrors the surrounding code and keeps the change small. I am not changing the year logic here; it is worth a separate look later at whether "Year < periodoACalcular.Year - 1" is the intended threshold.

The second SegunQuincena branch covers due dates in the second fortnight, where Day is greater than half of DaysInMonth. It compares periodoACalcular.AddMonths(1).Month with the due month, which matches when the calculated period is the month before the due month. The mode's name and its first-fortnight twin say the change belongs to the following month, so the comparison should use AddMonths(-1). The SiguienteMesVencimiento branch already does it that way. AddMonths handles the December to January wrap, so a due date in late December triggers in January. One oddity stays in both fortnight branches: DaysInMonth uses periodoACalcular.Year with the due date's month. I leave that unchanged because integer division gives 14 for both 28 and 29 days, so the year never changes the result.

Tests should check the January mode for both a first-semester and a second-semester due date. They should assert false for months other than January and true in January where the existing year conditions hold. For the fortnight mode, tests should check a due date on day 20 of March: false for February, false for March, true for April. They should also check a late-December due date triggering in January, and that first-fortnight dates still fire in their own month.